The Form1 constructors are harder to read than they need to be. The startup argument loop keeps a second counter that only ever mirrors the first plus one. Pointers and forms get copied into throwaway locals for no reason. The file also carries a namespace alias that nothing uses. I want the constructors tidied so they read plainly, while keeping exactly the same behaviour: the same undo-stack setup, the same handling of ".brf" files, "-f" searches and imports, and the same loading-window cleanup. This is part of a wider tidy-up of the project.

Today the argument-handling constructor walks fileArray with two counters, num starting at 0 and i starting at 1. Every time num is incremented, i is incremented right beside it: in the "-f" branch, in the three-argument search branch and at the bottom of the loop. So i is always num + 1, and the comment above the loop says so. Its only reads are fileArray[i] in the two findMesh calls. The undo-stack setup puts the result of Globals.@new(0x24u) into tmpUndoStack, copies it to undoStack, and then zeroes the first int through the temporary. Both constructors also copy loadForm into a local loadingForm just to null-check and dispose it. The using alias C = Microsoft.VisualC appears to have no users in this file.

None of this is a bug. It is noise that makes the code look like it is doing more than it does. I will drop i and index with fileArray[num + 1], which matches how fileArray[num + 2] is already written in the same call. I will assign the allocation straight to undoStack and zero through it. I will test and dispose loadForm directly. I will delete the alias and also remove the now-wrong sentence in the loop comment about i tracking num. I am not extracting the parsing into a helper, because the goal is readability with no change in structure or behaviour.

The edge cases to keep are all in the "-f" branch. The three-argument search still needs num + 2 < count && count > 3. The two-argument fallback still needs num + 1 < count. With only one argument or none after "-f", no search runs. The case-sensitive EndsWith for ".brf" stays as it is. One point needs a check: updateMaterialList(false) runs between loadForm.Close() and the dispose. Reading the field instead of a local captured first would only differ if that call reassigned loadForm, so I will confirm it does not. Before removing the alias, I should also check that nothing in this file still refers to C.

Other files in the same tidy-up drop the MarshalAs(U1) attributes on bool parameters and swap raw byte-offset reads for named fields. These edits are independent of this one. A test should run the argument parser over ".brf" names, "-f a b c", "-f a b", "-f a" and a plain import path. It should check that findMesh gets the same arguments in each case and that the loop ends at the same index as before.